If a tuning kit is requested to load while the game is still starting up, it gets lost when its catalogue has not arrived yet. The request should be kept until the catalogue is available, and then the kit should be installed and saved like any other load.

Today CarPartsLoader.Update checks tuningLoaded and wheelLoaded only once each, unless the flag is cleared. It reads the NeedToLoadTuningId or NeedToLoadDisksId key, deletes it, and sets the flag even when there is nothing to load. If a kit is asked for during a restart, that check can run before TuningAll is filled. The lookup then finds nothing, yet the key is already gone and the flag is set, so the request is lost. The same can happen to wheels while data is still null. I want to delay each check until its catalogue exists: tuning until TuningAll is non-null and non-empty, wheels until data is non-null. The read-once-and-delete behaviour stays as it is.

The test restarts the game and sends LoadTuning 7001 while it loads. It then waits for the diskKonfig scene and checks that 7001(Clone) is installed and that Saved.tuningId becomes 7001. That pins down a request that arrives before the catalogue and survives the restart.